The document print models in Wydruki.Projektowanie.Modele.Dokumenty are tied to a long list of Dalbeno namespaces, most of which they never use. Their rate members (Stawki, StawkiZamowienia) and label lists (EtykietyTowarow) are typed with full paths into Dalbeno.DatabaseLibraries.Services.Manager and Dalbeno.Base.Variables. That coupling makes the models hard to build and maintain alongside the printing code, which already uses these types by their short names. The models should depend only on what they actually use, and their properties should use the same rate and label types as the mappers that fill them.

Right now this file opens with several dozen using directives. They cover Dalbeno.Base, Dalbeno.DatabaseLibraries, Dalbeno.Registry, Dalbeno.Exporter and a Tradenet model namespace. Only `using Dalbeno;`, System and System.Collections.Generic look needed by anything in the members I'm touching. The rate and label members skip the usings entirely and spell out full Dalbeno paths. The first model has `_Stawki` of type Dalbeno.DatabaseLibraries.Services.Manager.Stawki and `_StawkiZamowienia` of type ...Manager.StawkiFaktury. Both models keep `_EtykietyTowarow` as a list of Dalbeno.Base.Variables.OpisEtykiety, written once as System.Collections.Generic.List and once as List. Each of these fields has a matching public property.

This matters because the models are meant to be filled by mappers in the Wydruki.Projektowanie namespace. Those mappers already write `result.StawkiParagonu = new StawkiFaktury(paragon)` and `result.EtykietyTowarow = LabelBuilder.BuildLabels(...)` with no Dalbeno qualification. So the printing side thinks in short type names, while the models insist on specific Dalbeno types. Files next to this one are being cleaned the same way. Their Dalbeno usings are dropped, and the DataObjects alias moves from Dalbeno.DataObjects.RepositoryItems to Wydruki.Projektowanie.Modele. The direction is clear: the print models should lean on types visible from the printing project, not on deep Dalbeno paths.

I could add precise usings for just Services.Manager and Base.Variables and keep everything else. That would preserve the current coupling, though, which is exactly what I want to lose. Instead I'll strip the usings down to `using Dalbeno;`, System and System.Collections.Generic. The three types then become plain Stawki, StawkiFaktury and OpisEtykiety. Those names should resolve the same way they do for the mappers, probably through the enclosing Wydruki.Projektowanie.Modele namespaces or through `using Dalbeno;`. I still need to confirm where each one actually resolves. If any of them turns out to be a different type from the old Dalbeno one, the public property types change. Designer field lists and any external assignments then have to be checked.

There are a few edge cases. The property `Stawki` has the same name as its type `Stawki`. C# allows this, but inside the class any unqualified `Stawki` in a type position has to still bind to the type, so I'll check the accessors and any other member uses. If both `Dalbeno` and an enclosing namespace expose a Stawki or OpisEtykiety, I'd get an ambiguity error, and I'd then need an alias rather than a full path. Dropping `using Wydruki.Projektowanie.Modele.Tradenet` could break any other member of these classes that relied on it, so the whole file has to compile, not just the lines I touch. The null-until-assigned behaviour of EtykietyTowarow and the independence of Stawki and StawkiZamowienia stay as the doc comments describe them. I'm not changing setter logic.

Other things have to change with this. The sibling model files in this namespace and the mapper files are losing unused usings at the same time. Some mapper calls are also being renamed: PobierzDaneSprzedawcyFakturyKSeF becomes FillKSeFInfo, and Mapper_KwotySlownie becomes CalculateSlownie. Those helpers have to exist under the new names. Whatever assigns `Mapper_Stawki(...)` to `result.Stawki` must return the type that `Stawki` now resolves to.

For testing, the first bar is a clean build of the printing project with no ambiguity or missing-type errors. Beyond that, I'd pin down a few behaviours. Mapping a receipt or order fills Stawki, StawkiZamowienia and EtykietyTowarow with objects of the expected types. EtykietyTowarow stays null when no labels are loaded. The report designer still lists these properties and their nested fields the way it did before.